Events created in the parish events calendar cannot be saved to the WYDARZENIA table. The calendar makes new rows without an ID, and the table adapter for events only knows how to update rows that already exist in the database, so a new event never reaches it. Editing existing events must keep working as before. New events should be stored with an ID taken from the table's own generator, as other inserts into the table do. The row in memory should then carry that ID, so that later edits of the same event match it.

The events table adapter's command setup builds an UpdateCommand with an optimistic-concurrency WHERE clause. Its current-value parameters, @ID through @ROK, are listed inline in the same method and then followed by the original-value parameters from AddOriginalParameters. I see nothing in that setup that gives the adapter an insert command. So when the calendar adds a row and the data adapter is asked to update, an Added row has no command to run, and the ID column is still DBNull.

The insert needs exactly the same twenty current-value parameters as the update, in the same order and with the same types and sizes. Rather than copy the list, I will move it into a private AddCurrentParameters method and call it for both the update and the new insert command. The update's parameter order stays the same, with the current values first and then AddOriginalParameters, so its positional behaviour is unchanged. The insert text lists all twenty columns including ID and takes @ID like every other value.

The ID is the real problem. I could make the DataTable column auto-increment, but client-side numbers would collide with IDs the database already holds. I could also leave ID out of the insert and rely on a trigger with RETURNING, but that depends on schema behaviour I have not checked and would need the value read back into the row. Asking the generator directly before the insert is simpler and keeps the insert text plain. So I will hook the adapter's RowUpdating. For an Insert whose row has a DBNull ID, I run SELECT GEN_ID(GEN_WYDARZENIA, 1) FROM RDB$DATABASE on the adapter's connection and transaction, and write the result into the row. By the time RowUpdating fires, the parameters have already been filled from the row, so I must also set @ID's value on e.Command, or the insert would still send NULL. It is worth confirming that the generator is really named GEN_WYDARZENIA in the database.

Running the scalar query needs an open connection, and the adapter may be used when the connection is closed. I will add a static ExecuteScalar helper. It notes the connection state, opens the connection if it is not open, runs the command, and closes it in a finally block only if it was Closed beforehand. That way a caller that holds the connection open inside a transaction is left as it was.

There are a few edge cases. A row that already has an ID, as a converter copying old events probably supplies, must be inserted as is, which is why the check is only for DBNull. If the insert itself fails, a generator value is used up and the sequence has a gap. That is normal for Firebird generators and does no harm. PRYWATNE, CALODOBOWE and DOOGLOSZEN are NOT NULL in the table. The events DataSet gives those columns a default of 0, so a fresh calendar row does not fail on them. The handler is attached once, in the same setup as the commands, so it does not fire twice per row.

A test should add a row with no ID to the events table, call Update, and check three things: the row now has a positive ID, a row with that ID exists in WYDARZENIA, and a second new row gets a larger ID. It should also insert a row with an explicit ID and check that the ID is kept. It should confirm that a closed connection is closed again afterwards. Finally, it should edit an existing event to show that the update with its original-value checks still matches and saves.